Claiming a story quest whose rewardID has no matching chest entry currently breaks when it looks up the reward name. Such a quest should simply give no chest and still let the story move on to the next quest. The same should hold for regular quest rewards.

In GetReward, the reward name comes from FirstOrDefault over rewardsStorage.rewards matched on rewardID, and .name is read straight off the result. When no reward has that id, FirstOrDefault returns null, so the name lookup throws a null reference exception. That happens before LocReporter.Chests and shoppingManager.AddChest are called, and before the code that picks the next quest. The story stalls on that quest.

I'll switch to a null-conditional read of name and wrap the report and the AddChest call in a null check. The rest of GetReward runs either way, so the quest still advances. I'll skip the chest entirely instead of passing a fallback name, because no valid chest exists for that id. PlayerQuestsController.GetRewardOfSpecificQuest uses the same pattern and gets the same guard, and the doc comments on both methods should note the no-chest case. The test sets rewardID to an unused id such as 99 and completes the quest. It then checks three things: the journal card shows the default icon, clicking it moves the story to the next quest, and no cloud items appear.